The test class GameTests has a numbered comment ("// Job 1" through "// Job 12") above each [Fact]. The numbers point to a work list that means nothing to someone reading the tests now, and they go stale as soon as tests are added, removed or reordered. Each test already has a long descriptive name, such as StartShowsTheMenuWithMusicAndBlinkingEyes, that says what it checks. The numbered markers should go, so the file reads cleanly and the names stand as the only label for each test. The tests must keep behaving exactly as they do now.

Right now each test method in GameTests has a one-line marker above its [Fact] attribute. The markers run "// Job 1", "// Job 2" and so on up to "// Job 12", one per test, from StartShowsTheMenuWithMusicAndBlinkingEyes down to AfterTheFinalScreenHomeNextCharacterAndShare. The test names already describe the behaviour in full: the menu starting with music and blinking eyes, the sound toggle, the privacy policy, more games, rate us, character choice, the spa routine, table items, free and locked items, the final screen, and the after-final actions. Next to names like that, the numbers add nothing. They read as bookkeeping from a task list that a reader of this file has no access to.

The cost is small but real. If I insert a test between two others, I either renumber everything or leave a gap or an out-of-order number, and either way the comments start to mislead. I could swap the numbers for short prose summaries, but each summary would just repeat the method name. I could also group the tests with regions or nested classes. That is more structure than twelve tests need, and it would move code around in a change that should only be cosmetic. Deleting the markers is the smallest fix that solves the problem.

The edit only removes comment lines, so compilation and test discovery don't change. The [Fact] attributes, the helper Top<T>() above them, and every Play call and assertion stay exactly as they are. I'll make sure I remove only the "// Job N" lines. No neighbouring blank line or attribute should disappear with them, because dropping a [Fact] would quietly stop a test from running. I'll also look at whether other files in the project mention these job numbers. If docs or other test files point to "Job 7", those references need updating too. Nothing else is expected to change.

No new test is needed, since the behaviour doesn't change. The check I care about is that the same twelve tests are still found and run the same way after the edit. Comparing the test count and names before and after is enough to confirm that nothing was lost.